The shared PCSuitLibary code has been moved into the application's own DALMEVIA.PCSuit namespaces, but the contact delete adapter still refers to the old library names for contacts, group members, task progress data, task type ids and the basic callback delegate. As a result it no longer builds against the moved types. It should use the new locations and keep working exactly as it does today. That covers single contact delete, batch person delete, group member removal, cancellation, and the progress and completion reports sent to the task viewer.

Today AllContactDeleteAdapter imports PCSuitLibary along with its Adapter, Cache, Delegates, Protobuf.Serialise and Serialise sub-namespaces. Throughout the body it also spells out full PCSuitLibary names. These include PCSuitLibary.DataStruct.Contact with its nested Company, Phone, Address, Email, InstanceMessage and GroupMember, plus PCSuitLibary.DataStruct.TasksData, PCSuitLibary.DataStruct.TaskTypeID, and PCSuitLibary.Delegates.BasicCallback for the deleteCallback field. Now that those types live under DALMEVIA.PCSuit, every one of these references fails to resolve. The fix is a name migration only. None of the delete, batch or cancel logic needs to move.

The mapping follows what the neighbouring files are doing in the same move. Contact and its nested classes go to DALMEVIA.PCSuit.Contact, and TaskTypeID goes to DALMEVIA.PCSuit.TaskTypeID. BasicCallback becomes DALMEVIA.PCSuit.BasicCallback. TasksData is the one that does not sit directly under DALMEVIA.PCSuit: it now belongs to DALMEVIA.PCSuit.View.TaskViewer, which is where the music import code also builds it. The using block shrinks to DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache, while CoreUtils and Google.ProtocolBuffers stay.

The class already sits in namespace DALMEVIA.PCSuit, so I could drop the qualifiers and write Contact or TaskTypeID bare. I still keep the fully qualified form, for two reasons. First, it matches the existing style of the file, which keeps each hunk a mechanical rename that is easy to review. Second, short names like Contact and TasksData are the kind that can collide once several former library namespaces share one root, and other files in this move use aliases and static imports to avoid that. The DeleteContact signature already writes BasicCallback unqualified. I leave it that way but make sure it binds to the same delegate as the qualified field, because otherwise the assignment this.deleteCallback = func breaks.

Some of the dropped usings may have supplied types the file still relies on without qualification. Candidates include AdapterParent, AndroidDataTables, the callback delegates EditGroupMemberCallback and ContactProgressCallback, TypeConvert, LogEx and ResourcesContact. Each of these needs a check that it now resolves through DALMEVIA.PCSuit, DALMEVIA.PCSuit.Cache or CoreUtils. If one does not, I add back the right using rather than guessing. Another subtle point is the id string passed to the task viewer, built as (int)ContackTypeTaskID.Det_Person + "". If the moved enum kept its members but changed their order or values, progress rows would no longer match the ids that cancellation and the viewer expect. So I need to confirm the numeric values of Det_Person and Det_Group_Memebr, misspelling included, and of TasksStatus COMPLETED and FAILED.

Callers have to change with this file. Code that calls CancelDeleteBatchPerson, DeleteGroupMembers and DeleteContact must now pass the DALMEVIA.PCSuit types, and the contacts view is already being moved to them. Any code that reads the TasksData handed to ContactProgressCallback has to expect the View.TaskViewer type. These probably live in the contact view and task viewer code and still need a look.

For verification, the first bar is that the solution builds with no remaining PCSuitLibary reference in this file. After that, a test should check the following. A batch person delete reports progress with the Det_Person id and an index/count speed string, then a final COMPLETED entry. A failing reply produces a FAILED entry carrying the error message. Group member removal reports under the Det_Group_Memebr id. Cancelling a person batch clears the pending id list, while cancelling a group batch only sets its flag. The per-detail deletes in DeleteContactThread still go out for companies, phones, addresses, emails, IMs and group memberships.